Nothing checks that a busy message form that has been hidden with HideWindow can be shown again through ShowNonModal. When it comes back it should be visible and its elapsed-time clock should be running again. This reuse path needs a regression test so it does not silently break.

The form tests here already use Xct.Run with typeof(A2LExportForm), and I will do the same. I am only adding a test, not changing the form. The scenario is to create a BusyMessageForm as an IBusyMessageForm, then call ShowNonModal, HideWindow and ShowNonModal again. After that I assert that the form is Visible and that its clock timer is Enabled. HideWindow probably stops the timer as well as hiding the window. The risk is that a second show brings the window back with the clock still stopped, or does not show it at all.

The clock is a private field named "clock", and nothing public exposes it. So I read it through reflection with NonPublic and Instance binding flags. Adding an accessor to the production class just for a test would be the wrong trade. The test therefore depends on that field name. I need to confirm that System.Reflection is imported and that Timer resolves to the WinForms timer and is not ambiguous with a threading timer. At the end the test hides and disposes the form so no window or timer outlives it.